The font drawing routines in the CaveIn Font class take a string parameter named `digits`, even though they draw and measure any text: letters, spaces, commas, colons and newlines. This holds for the string `Draw` overloads, `CalcTextRect` and `DrawWrap`. The name suggests the methods only handle numbers, which misleads anyone reading the code or looking at parameter hints. The parameter should be named for what it holds so the API reads correctly. Nothing about rendering, measuring or wrapping should change.

The Font class has several static methods that take a `string digits` argument. The two short `Draw` overloads just forward it to the full `Draw(fontStyle, x, y, w, h, digits, color, flags)`. That method measures the string with `CalcTextRect`, then steps through it character by character. It skips spaces and newlines when blitting. It looks each glyph up with `info.Characters.IndexOf`. Commas and colons advance three quarters of `CharacterSpacing`, and a newline resets `tx` to `rc.X` and advances `ty` by `CharacterVSpacing`. `CalcTextRect` walks the same string to total width and height. `DrawWrap` splits it into words, handling spaces, newlines and an early `'\0'` terminator. All of this is general text handling, so the name `digits` is simply wrong. It probably dates from when only the integer `Draw` overload existed, which formats `number.ToString()` itself.

The problem is only naming. A caller sees `digits` in IntelliSense and may assume labels or multi-line messages aren't supported. A maintainer reading `DrawWrap` has to work out that "digits" means arbitrary prose being word-wrapped. I want the parameter named `text` everywhere a general string is taken, with each body updated to match.

I'm doing a plain rename rather than anything larger. The code invites a few other tidy-ups. The texture is loaded inside the per-character loop. `CalcTextRect` sums width across lines instead of taking the widest line, which its own summary notes. Unknown characters give an index of -1. All of those change behaviour and deserve their own review, so I'm leaving them alone. I'm also keeping the existing overloads and not adding new ones, so every call site resolves exactly as before.

The edge case that matters is named arguments. C# lets callers write `digits: "..."`, and renaming the parameter would break those calls at compile time. I still need to search the project for `digits:` before committing to the rename. Positional callers are unaffected. Within the file, every use of the old name has to be replaced: the loop bounds (`stepCount`, `text.Length`), each indexed character comparison, the `new string(text[i], 1)` constructions in `DrawWrap`, and the forwarding calls between overloads. If one is missed, it fails to compile rather than silently misbehaving, since no field or local named `digits` would remain in scope. The integer overload uses `number`, not `digits`, so it stays as is.

The XML doc comments describe wrapping and measuring without naming the parameter, so they need no edits. I'll re-read them anyway to make sure no `<param name="digits">` tag is left behind. No other file should need changes unless the named-argument search finds something.

For testing, the goal is to show behaviour is identical. `CalcTextRect` is the easiest thing to check without rendering. For a fixed style and a string containing commas, colons and a newline, the width and height should match what the current code produces. A test of `DrawWrap` with a multi-word string and a narrow `w` should return the same height as before. It should also still stop at an embedded `'\0'`. A successful build of the whole solution covers the forwarding overloads and any callers.